Subscribing to the IL `EndInvoke` event on several `OriginalMethodDelegate` types fails. These are the delegates nested in the Terraria `Main` hook event args for `DrawNPCDirect_Deerclops`, `DrawNPCDirect_DeerclopsLeg` and `DrawNPCDirect_Faeling`. The event looks up `EndInvoke` as if it took only an `IAsyncResult`, but these delegates have by-ref parameters in `Invoke`, so the lookup finds no method.

Adding or removing a manipulator on these events should resolve the real `EndInvoke`. Mods that IL-edit these delegates need the hook to attach, and to detach cleanly.

Each `EndInvoke` event accessor resolves its target with `GetMethod("EndInvoke", …)`. It passes Instance, Public and NonPublic binding flags and an explicit parameter type array, then hands the resulting `MethodBase` to `HookEndpointManager.Modify` or `Unmodify`. For the Deerclops, DeerclopsLeg and Faeling delegates, that array holds a single `typeof(IAsyncResult)`. The existing summary comment even says this lookup depends on "a single IAsyncResult parameter, unlike the Invoke and BeginInvoke lookups above", so the assumption was made on purpose.

The assumption is wrong for these delegates. A delegate's `EndInvoke` repeats every by-ref parameter of `Invoke`, in order, before the trailing `IAsyncResult`, so that ref and out values can be copied back. Per the comments I'm about to write, `Invoke` here takes a by-ref `Vector2`, a by-ref `Color` and a by-ref `Vector2`. The real `EndInvoke` therefore has four parameters. The comments themselves note that `GetMethod` finds nothing when the list differs in count, type or by-ref form. So today the cast yields null, and null goes straight into `Modify` or `Unmodify`. The hook either throws or silently attaches to nothing; which one probably depends on `HookEndpointManager` and still needs a look.

My fix is to spell out the full list in each accessor: `Vector2.MakeByRefType()`, `Color.MakeByRefType()`, `Vector2.MakeByRefType()`, then `IAsyncResult`. I'll also change the `Type[1]` array to `Type[4]`.

I could drop the parameter array and look up `EndInvoke` by name alone, since a delegate type has only one. However, every lookup in these files uses an exact signature, including `Invoke` and `BeginInvoke`. Keeping the exact form keeps the accessors uniform, and it makes a signature drift fail loudly rather than bind somewhere unexpected.

The add and remove bodies must carry identical arrays. Otherwise `Unmodify` would target a different (or null) method than `Modify` did. I'll update the summary and inline comments so they describe by-ref-then-`IAsyncResult` rather than the old claim.

Order and by-ref form both matter. A plain `Vector2` will not match a `Vector2&`, and swapping `Color` with a `Vector2` breaks the match too. Out parameters would also appear as by-ref types, so `MakeByRefType` covers them. Delegates with no by-ref parameters in `Invoke`, such as `DrawProjDirectEventArgs`, correctly keep the lone `IAsyncResult`; only their comment needs correcting.

The same mistake exists in sibling files: `DrawProj_Spear` (by-ref `Color` and `SpriteEffects`), `DrawBackground_DrawMagmaLayer` (by-ref `Vector2` and `Vector3`), and `DoStatefulTickSound_Int32ByRef_Int32` (by-ref int). Those need the same treatment. Other delegates in this file and elsewhere probably have the same problem and still need a sweep. Ideally the generator that emits these accessors gets fixed, so that the by-ref list is derived from `Invoke` rather than written by hand.

A test should pin this down. It should walk every `OriginalMethodDelegate` that has an IL `EndInvoke` event and check that the accessor's lookup returns a non-null method. That method should equal what a name-only `GetMethod("EndInvoke")` returns, with its parameter types compared element by element, including `IsByRef`. The test should also subscribe and then unsubscribe a no-op manipulator on the three events here without an exception. A case with no by-ref parameters, such as `DrawProjDirect`, should stay in the test as a control.